A mistyped script command such as "wait abc", or one missing its value such as a bare "wait", fails with a generic format or index-out-of-range error that doesn't say what went wrong. The host should report a clear message naming the bad word, or the command that needs a value. The next command should still run normally, so scripted sessions are easier to debug.

Right now the wait, scroll and turn cases read words[1] directly. When that word is missing, the array index throws before anything useful can be said. Number calls float.Parse, which throws a FormatException that never names the offending text. I want each failure to carry a readable message: "'abc' is not a number" for a bad value and "'wait' needs a value" for a missing one. So Number should use float.TryParse with NumberStyles.Float and the invariant culture, and throw an ArgumentException that quotes the word. A small Word helper should check the index against words.Length and throw an ArgumentException naming words[0]. I'm keeping exceptions rather than returning a status, probably because Run already reports exceptions and returns true. That part still needs a look to confirm the message reaches Host.Out.

The test should send "wait abc" and then a bare "wait", and assert both messages appear in the captured output and that each Run returns true. It should then click Play Button and check that the game still reaches LevelSelect, which shows a bad command doesn't stop later ones.